The game modules each use a different spelling for the same two shared services. Subscribing to global events is `Listener` in one game, `UI_EventAdd` or an unclearly named short method in others. Unsubscribing is just as scattered. Looking up a localized string goes through `GetString`, `GetLocalizationString`, `GetLocalizationStringBykey`, `GetGameText` or another short name, each with its own key holder.

Every game, Game20 included, should call these services the same way: one way to subscribe, one to unsubscribe, and one to fetch localized text. Behaviour and on-screen text must stay the same. The goal is code that is easier to read and maintain across games.

In Game20, initialization clears the lobby's game message cache. It then subscribes `OnGameMessageNtf` and `OnEnterNoticeMessage` to `PanelNotifyType.OnGameMessage` and `PanelNotifyType.OnEnterNoticeMessage` through `GlobalEventNotify.Listener`. Teardown first checks `GetInstanceWithoutCreate()` and then calls `StopListener` with the same pairs. Localized text comes from `LocManager.GetString` in three places: the coin-shortage alert, the open-room tip, and the quit confirmation box. The keys live in two separate holders, `KeyConst` and `LocalString`. Behaviour is fine; the spelling is the problem. Game21 uses `UI_EventAdd` and `UI_EventRemove`, Game18 and Evrolia use unclearly named `tc` and `td`, and the localization lookups differ the same way.

The cause is drift. Each game reached the same two services through its own names, so nobody can read one module and know how another one subscribes or fetches text. I want one vocabulary everywhere: `AddEventListener` and `RemoveEventListener` on `GlobalEventNotify`, and `GetText` on `LocManager`. For Game20's shared keys, the constants should come from one place, `LocKey`, instead of being split across `KeyConst` and `LocalString`.

One option is to keep the old method names as thin aliases that forward to the canonical ones. That leaves the drift in place and invites new code to pick any spelling. So I rename the call sites directly. Game19 already uses `AddEventListener`, so that name is the obvious target. Where a game has its own key holder, such as `Bj21Definition` or `bj21_Common` in Game21 or `GameLocKey` in Game19, I keep that holder and only change the method name. Moving those keys is a separate concern.

The main edge case is pairing. Every subscribe must still have a matching unsubscribe with the same event type and the same delegate. Otherwise, leaving and re-entering a room would stack handlers. In Game20 both pairs keep their event types and handlers, and the teardown keeps its `GetInstanceWithoutCreate` guard, so exiting never creates the singleton. For text, the open-room tip is still passed through `string.Format` with `1` and `GetRoomRate()`, so its placeholders must resolve the same way. I also need to check that `LocKey` defines `KEY_EVROLIA_TIPS_COIN_SHORTAGE`, `KEY_EVROLIA_OPEN_ROOM_TIPS`, `KEY_NOTICE_TITLE` and `KEY_BACKPAGE_BACK_MAKESURE` with the same values the old holders used. A mismatch would silently show the wrong string or a raw key.

Beyond Game20, the same renames go into Game21, Game18, Evrolia and Game19. In Game19 the callback is now constructed as `GlobalEventCallback`. `GlobalEventNotify` and `LocManager` themselves probably need to expose exactly these canonical methods. Once the old names are gone, any remaining caller must be found by compiling the whole project, and other games may still need a look.

Tests should cover several things. The project has to build with no old names left. In Game20, entering and leaving a room several times must leave exactly one handler for each of the two notify types. After exit, no message should reach the handlers. The coin-shortage alert, the open-room tip with its rate, and the quit dialog's title and body must show the same text as before.